Outline icons drawn with an override color render wrong. Stroke-only parts get filled solid, which hides their inner lines. Open subpaths also get closed, so an extra line appears back to the start point. Icons drawn from path data should look the way they do in SVG.

When an override color is given, the renderer computes the fill as color ?? part.Fill. That value is never null, so a part with only a stroke gets filled with the override. For outline icons this paints over the inner strokes. The fix I want is to apply the override to the fill only when the part already has a fill: part.Fill.HasValue ? color ?? part.Fill : null. The stroke still takes the override as before. The existing zero-alpha check stays, so a transparent override on a filled part still draws only the stroke.

The second problem is in the path parser. At the end of the data, if _figureOpen is set, it calls Path.CloseFigure(), which adds a segment back to the figure's start. SVG leaves an unterminated subpath open. Path.StartFigure() ends the figure without adding that line, and Z keeps its own explicit closing.

Tests should cover three things: a stroke-only part drawn with an override leaves its interior unpainted; a filled part still takes the override color; and an "M…L…" path with no Z produces an open figure with no closing segment.